Several security-object audit overrides in the SecurityObjects namespace store the base ObjectAuditInfo result in a throwaway local variable and then return it on the next line. I'd like these cleaned up to return the base result directly, so the pattern is consistent and easier to read. Audit behaviour must not change.

In this override of ObjectAuditInfo, the code first calls AuditLogExtensions.SubstituteLookupAuditInfo, passing args by ref. It then calls base.ObjectAuditInfo with the substituted args, puts the array in objectAuditInfoArray, and returns it. The local adds nothing: it is never inspected, logged or changed. Sibling overrides do the same thing under other names (objs, objectAuditInfo, messageData), and so does a factory method that builds a ClearanceItem inside a try block. Returning the call directly is the smallest change and leaves nothing out.

The ordering matters and must stay. The comment says lookup IDs are replaced before the base builds the audit record, so the substitution call stays first and the base call keeps receiving the updated args. The ClearanceItem case still returns inside the try, so the DataServiceException catch behaves as before. No new test is needed beyond the existing audit tests. They should confirm that audit text still shows lookup names, not raw ids.